The bridge job tests have no test for warping into a mine field or a graveyard. The scene also builds none of the mine, graveyard-wreck or infected-mine prefabs those sectors need. A warp to one of those sectors is therefore untested, and it may not even load. I want a test that covers this. The master's warp should bring the ship to a mine field and then to a graveyard, and each should appear with its mines and scrap. A ship flown onto a mine should set it off and take damage. An infected sector of the mine kind should arrive with its mines, and nothing should log errors.

The existing tests in this class drive bridge jobs end to end: a scene is started with InGame.Start, a job is performed the way the crew would perform it, and frames are stepped until the outcome shows. The one neighbouring warp test goes through the long-range network station. Nothing yet jumps the ship with its own warp drive into a sector whose encounter spawns mines or scrap. The scene side also lacks what such encounters instantiate: a proximity mine prefab, its explosion, the infected mine models, and a graveyard prefab with a wreck whose child points are tagged "Mines" and "Scraps". So I add those to the scene's bridge globals alongside the asteroid prefab. I make the graveyard a PLRandomChildItem holding one wreck, so its layout is deterministic.

For the jump itself I want a small shared helper rather than repeating the sequence in each loop iteration. It sends NetworkBeginWarp to all with the ship ID, target ID and estimated server time, because that is what the master's warp command sends. I could instead set the sector or hub directly, but that would skip the path that matters. The helper waits, with a bound of 60 * 12 frames, until the local player's LoadedHubID is the target. It then lets the jump run a little over 8 seconds of frames and clicks Jump on the warp drive screen to skip the rest, rather than sitting through the whole jump. Last, it waits up to 60 frames for the ship to leave warp.

The test loops over MINE_FIELD and GRAVEYARD, picking the first sector of each visual indication from the galaxy. After each warp it checks that both the server's current hub and the current encounter's sector ID are the target, and that mines and scrap exist. After the loop it asserts exactly four of each. That pins two things at once. The mine field's objects must be gone once the ship leaves, and the graveyard must place one mine and one scrap per tagged point on its single wreck. The points sit 1500 units out and more in the prefab, so the encounter's 0.2 scale brings them to roughly 300 to 400 units.

Then I move the ship's exterior 20 units above the first remaining mine and step up to 30 frames until it reports Exploded. I compare hull plus shields before and after, since shields may absorb some or all of the blast, and checking hull alone could give a false failure.

Last, the infected case. I pick a sector of the PK faction whose ID modulo 15 is below 5, which is probably the condition that gives the mine variant of the infected encounter; I should confirm that against the encounter code. The test asserts the current encounter is a PLInfectedEncounter and that PLInfectedMine objects exist. Throughout, run.Errors must stay empty, which catches any missing prefab or null reference during spawning.